When the first clone in CloneManager's list has been destroyed, GetNearestClone misbehaves. The destroyed entry stays in the list, and the caller can get a destroyed clone back instead of the nearest live one. Destroyed clones should be dropped no matter where they sit, and only a live clone should ever be returned.

GetNearestClone seeds tempClone with clones[0] and walks from index 1. The null check that removes destroyed entries never reaches index 0, so a destroyed first entry survives. Worse, it is used as the comparison baseline. Calling tempClone.transform on it throws the moment the first live clone after it is checked. If it is the only entry, it comes straight back to the caller. Either way, callers expecting the nearest live clone get a dead reference or an exception.

The fix is to start tempClone as null, walk from index 0, and accept the first live clone unconditionally through a tempClone == null guard. That puts the first slot under the same removal and i-- step-back as every other slot. If every entry is destroyed, the list empties and null comes back. I'll update the summary comment to match. The test should destroy the first of two clones, then check two things: the other clone is returned, and it is the only entry left in manager.clones.